The datagram-reading helpers in Module1 have opaque two-letter names: nw, of and pc. Someone reading ProcessDatagramSize, ComputeElapsedMilliseconds or the GSF header conversion cannot tell that one call rewinds the file, one reads four bytes, and one turns a yyyymmdd date into seconds. A parameter named seconds even carries a date. I want these helpers and their call sites to have names that say what they do, so the timing and size logic reads correctly without tracing each helper. Behaviour must not change.

Right now ProcessDatagramSize calls nw(e), then of(e), and compares the result against 64000. Above that it sets the flag byte at offset 1, calls nw and of again, and finishes with nw. Looking at the helper bodies, nw calls SeekView on the stream at offset 69284 with position 0, so it rewinds. of reads four bytes into a uint through ReadChars. pc builds a TimeStruct from a yyyymmdd date, and its doc comment calls it the time in seconds at midnight of that date. ComputeElapsedMilliseconds passes a parameter named seconds into pc, which is misleading, because the value is a date and pc does the conversion to seconds. The header conversion that writes gsf offset 2944 also calls pc, passing the value at mbprofh offset 68360.

The fix is a pure rename: RewindDatagramFile, ReadUInt32 and DateToSeconds. ComputeElapsedMilliseconds' parameter becomes date. I'm renaming at the definitions rather than adding wrapper aliases, so that only one name exists for each operation. Every caller has to move together, or the build breaks. That means ProcessDatagramSize, ComputeElapsedMilliseconds and the header code here, plus ReadDatagram, StoreTime and the trailing rewind in the other file. I still need to search the project for any remaining callers of nw, of or pc. I'm leaving the body logic alone, including the stored base of 0 counting as unset and the wrap of the int cast; those are documented behaviour, not part of this task.

Since nothing semantic changes, the test is mainly that the project compiles and existing reads come out the same. The useful checks are that a datagram whose first size word is above 64000 still sets the flag byte and rereads the size. Elapsed milliseconds for a sequence of datagrams should also be unchanged. Those cases must give the same output as before.